Reordering zones on a robot's map by drag and drop sometimes leaves them in the wrong order. This happens when the map also holds zones that the reorderable list does not show. The dropped zone ends up some distance from where the user let go, and the saved order no longer matches the screen. A dropped zone should land right next to the zone it was dropped on, whichever direction it was dragged. The comments on the drag rules and the reorder step also describe the behaviour wrongly and need correcting.

Right now `ReorderZones` gets `indexOfTargetInArray` and `indexOfDraggedInArray`, which are positions in the list that `GetCleanZones` returns. That is the list the user sees. It removes the dragged zone from `map.InteractiveMap.Zones` and then inserts it back at `indexOfTargetInArray`. If `Zones` holds other entries between the clean ones, a position in the clean list is not the same as a position in `Zones`. The zone lands at the wrong spot, probably next to a hidden zone or too far from its target. The comment even says the target index is used "as an Insert position", and that is exactly the mistake.

My plan is to read both the dragged zone and the target zone out of the clean list before anything moves. Then I remove the dragged zone and find the target's real index in `Zones` with `IndexOf`. I insert relative to that index: one slot after the target when the zone moved down (dragged index below target index), and at the target's slot when it moved up. That matches how an adjacent swap looks on screen. Converting the clean index to a full index by counting hidden entries would also work, but it depends on how `GetCleanZones` filters, so anchoring on the target object is simpler. I keep the existing early-return bounds check, but its comment has to change now that the index is no longer an insert position. I only insert when `IndexOf` finds the target. The summary on `IsValidDragDrop` also claims drops onto a header are allowed. A header has no map id, so the zone-within-its-own-map rule probably rejects them. I'll reword the comment and check that the method body agrees.

A test should build a map whose `Zones` mixes clean and non-clean zones. It should drag a clean zone both downward and upward across a hidden entry, including to the first and last visible positions. The resulting order of `Zones`, filtered to clean zones, should equal the displayed order after the drop.